Story triggers never behave correctly. Their trigger zone is never set from their position and size, they never find Alice, and one-use triggers that already fired in a saved game fire again. Each trigger should cover a zone triggerSize wide centred on its x position. It should know Alice, and it should stay off when the saved trigger status marks it as used.

Today the trigger's setup only sets triggerMargins to (0, 0). Nothing then fills alice, the real margins, or obsolete. Update checks obsolete together with oneUse, so a one-use trigger recorded as fired is never recognised. The zero margins also mean the zone does not follow the object's position. What is missing is initialisation at scene start. I'm putting it in Start rather than in the setup that zeroes the margins. By Start, the transform has its scene position and the Alice object should exist to be found.

In Start I look up "Alice" by name and take its Alice component. The margins become the trigger's x minus and plus half of triggerSize. obsolete reads character triggerId of the "triggerStatus" flag from _Flags and compares it with '1'. A triggerId beyond the flag string's length would throw, so the length of that flag still needs a look. A test should place a trigger at a known x with a known size and check both margins. It should also set triggerStatus with a '1' at the trigger's index and confirm a oneUse trigger stays inactive.